The axis-label code in the DIWA5 runtime report page keeps the raw semicolon-separated label string for the X and Y axes in a local called `buxtmp`. The name says nothing about what the variable holds, and it sits beside rules that are easy to get wrong: a "?" fallback means no entry, and the label count must match the axis size. This is part of a wider cleanup of meaningless local names across the report pages. The variable should get a descriptive name, and the report output must stay exactly the same.

Today the method declares `string buxtmp = ""` and reuses it twice. It first holds the result of `GetLanguageNodeBD(..., "LabelFieldX", "?")`, and later the result for "LabelFieldY". Each time it is compared with the "?" fallback and then split on ';' into `strInfosX` or `strInfosY`. The comments next to it explain the rules: with "?" no table is written, and if the split count differs from `xNum` or `yNum` the table is skipped silently. The opaque name makes those lines harder to read than they need to be. I want a name that says the value is the raw label field list before splitting, so I'm choosing `labelFields`.

This is a pure rename. Every read and write of `buxtmp` in the method gets replaced: the declaration, both assignments, both "?" comparisons, and the two `Split(';')` calls in each branch. I keep the single shared variable rather than splitting it into separate X and Y locals. The method already reuses one variable for both axes, and keeping that keeps the change mechanical. I also leave the redundant `new string[...]` allocation that is immediately overwritten by the second `Split` alone, so behaviour cannot shift in any way. Other report pages are getting the same treatment for names like `taba`, `hossa`, `templi`, `bla`, `sbc` and `HotPicture`. Those are separate renames, and here I only need to make sure the new name doesn't collide with another local in the method.

There is no new behaviour to pin down with a test. What matters is that the project still compiles, with no leftover reference to the old name. Ideally, reports generated for a runtime field with matching labels, mismatched label counts, and a missing entry ("?") come out byte-identical to before, for both axes.